The overlay placement code in the taskbar overlay is hard to follow because its variable names say the wrong thing. In the Windows 11 path, the value taken from the tray's left edge is called `rebarRight`. The right edge of our slot, after widgets and the gap are subtracted, is called `rebarLeft`. A comment even says widgets pull the "left limit" left when they actually move the right limit. In both update paths, the window's width is called `size`. Please rename these so the names match what they hold. Behaviour and placement must not change at all. This is a readability cleanup so later layout work doesn't start from misleading names.

In the Windows 11 update path, I start from the tray's left edge. That is `TrayNotifyRect.Left` when a tray handle exists, else `layout?.TrayLeft`, else 88 DIPs in from the bar's right end. The code stores this as `rebarRight`, copies it into `rebarLeft`, and lowers it to `WidgetsLeft` if that is further left. It then subtracts `gap`. The result is the right boundary of the slot between the tasks and the tray. `room` is measured from it back to `tasksRight`, and the window is right-aligned there. So `rebarLeft` is really a right edge. Neither value relates to the rebar, which only matters in the Windows 10 path. The widgets comment repeats the same confusion by calling it the left limit.

I rename the tray edge to `trayLeft` and the adjusted boundary to `slotRight`. I reword the comments to say widgets pull the right limit left and that the window right-aligns at `slotRight`. I also rename `size` to `width` in both update methods, because it only ever holds `_window.CurrentSize.Width`. In the Windows 10 path, that width feeds `_strip.Reserve` and the placement against `rebar.Right`. I keep `rebar` there, since that one genuinely is the rebar rect. I am not restructuring the logic, just naming it honestly. A larger rework would mix risk into what should be a no-op. The same naming pass also touches neighbouring overlay files: `o0`/`th` in the controller, and the column-width variables in the renderer.

Every expression must compute exactly what it did before. That includes the null-coalescing chain, the `wl < slotRight` comparison, the gap subtraction, the `tasksRight` offset, the render key built from `room`, and both `Place` calls. A test worth having pins the placement. For example, a 1920-wide bar at scale 1 with no tray handle and no layout should still right-align the window at 1832 minus the gap. A widgets-left value below the tray edge should still win.